Several date fields pulled from legal-report text come out wrong. The inscription date can start at a fixed, meaningless position near the top of the text. It can also lose its end when a line has no later period. Expiry and validity dates break when "Día" is capitalised or when no later " el " exists. When a comma closes a date before any period does, the comma-cut value is thrown away and a longer one is used. These dates appear in generated reports, so each one should be cut from the right place, whatever the casing and punctuation around it.

Most of the problems here have the same root. IndexOf returns -1 when it finds nothing, and that -1 then gets compared or offset as if it were a real position. In the inscription branch the code checks for "de fecha" anywhere in pText. The search that sets ini, though, starts at the label. So when "de fecha" appears only before "\nInscripción", the search returns -1 and ini becomes -1 plus the length of "de fecha", which is 7. The date is then read from near the start of the document.

I make the existence test start at ini, like the search it guards. Then a "de fecha" before the label no longer counts, and the code falls back to searching for "de" from the label. The other option would be to check the search result for -1 afterwards. That would mean doing the search twice with different meanings, so matching the two calls is the simpler fix.

Right after that, the end is chosen. If a newline exists after ini, the period replaces it when IndexOf(".", ini) is less than fin. A missing period gives -1, which passes that test, so fin becomes -1 even though a good newline end was found. I require the period to exist before it can win. When there is no newline at all, fin still takes the period position, as before.

The "día" branch has a case mismatch. Its guard uses CurrentCultureIgnoreCase to find "día" and to compare it with "día de hoy". The assignment to ini, however, searches with exact case. With text like "Día 5 de mayo", the guard passes but the search returns -1, and ini ends up at 3 after the length of "dia " is added. I make the assignment ignore case the same way. The "día de hoy" check inside the guard still uses exact case, and I keep that as it is. The validity branch has the same -1 problem with " el ": a missing " el " gives -1 < fin, and ini becomes 3. I add an explicit != -1 check before the comparison, so ini only moves when " el " really comes before the period.

In the comma-or-period branch, fechaV is first cut at whichever of the two comes first. Then arreglarFecha is called with fin, which is always the period. So in the comma case the earlier cut is overwritten by a longer string that runs past the comma. When the comma wins, I set fin to limCom, so arreglarFecha sees the same end the Substring used. The comment about that branch has to change too. So do the comments in the other spots that describe the old -1 behaviour, and they should state the corrected behaviour instead.

Tests should pin down each case on small texts. One is an inscription paragraph with "de fecha" only before the label, checking that the date comes after the label's "de". Another is an inscription line ending in a newline with no later period, checking that the newline end is used. There should be a capitalised "Día" date, and a "Hasta el" text with no later " el ". The last is a date followed by a comma before any period, checking that the result stops at the comma. It is also worth checking that the normal inputs give the same output as before.